The calendar control's public members have single-letter names like a, c, d, e, G and H. Several of these are overloads of "a" that do unrelated things, so callers such as the calendar editor and the month picker are hard to read. Give them descriptive names so each call says what it does.

In this file, a(DateTime) sets the first shown month to the first day of the given date's month and re-lays out the panels. The XML comment on TrailingBrush points at e() for its colour. Elsewhere the same class has a(object, EventArgs) for the scroll timer, a(Font), a(Color), a(DateRange), a(string), a(Keys) and a(rectangle, owner). The only thing telling these apart is the argument type. That makes calls like a(firstMonth.AddMonths(scrollStep)) obscure, and makes it easy to pick the wrong overload. I will rename them by meaning: SetFirstMonth, GetTrailingForeColor, OnScrollTimerTick, SetHeaderFont, SetValue, SetTodayText, ShowDropDown and so on.

No behaviour changes. Each body stays the same, so the risk lies in missing call sites. The timer subscription, mouse handling, SelectToday, CalendarEditor and the month picker's OnMonthPicked call all need updating, along with any comments that name the old methods. A build, plus one quick scroll and drag check, should cover it.